When a row delimiter is picked from the combo in the file/table forms (032, 057), the combo stores it quoted as a formula, such as "{CR}{LF}" with the quotes. The task then uses the quote characters as part of the delimiter, so files split into rows wrongly. A picked item should behave exactly like the same text typed in unquoted, and formulas that give the tokens should work too.

Today ReadRowDelimiter checks whether the stored text contains {CR} or {LF} anywhere. If it does, it swaps the tokens for the characters and returns the result as it is. Otherwise it resolves the text through ReadCharacters as a formula. The combo quotes the item it picks, so the stored text still contains the tokens and skips formula resolution. The surrounding quote characters stay in the delimiter. The same quoting also reaches the text qualifier and field delimiter, which can hold a localized name in quotes. I am updating the class summary to say that a name may come as it is or quoted.

I want formula resolution to run before the tokens are replaced, not instead of it. Text that starts with {CR} or {LF} is the raw combo text and passes as it is. Anything else goes through ReadCharacters first, and the token replacement then applies to whatever comes back. That covers a quoted item, a formula that builds the tokens, and a plain raw value. Checking StartsWith rather than Contains means raw text with a token somewhere later now goes through formula resolution. That edge case deserves a look, because how ReadCharacters treats text that is not a formula probably decides whether it still works. On the design side, the validation should let the combos' own items through without checking them as formulas. Tests should pin a fixed-width read with rowDelimiter set to the quoted "{CR}{LF}", a write with raw {LF}, and a quoted QuotationMark qualifier.